The Setup window has no tests of its own. Today only the individual setup dialogs (association data, municipalities, activities) are covered. We want tests that open Setup itself under Xvfb and Mono. They should check what it shows for the association, its departments, years, users, fees and the selected year's balances and budget. They should also check that its buttons open the right dialogs and that Setup reflects what those dialogs save. These tests have to run alongside the existing setup tests without tripping over windows or login data that earlier tests leave behind.

The shared helpers for the setup tests are thin at present. Each test starts with TestDb.NewCustomerDb(), which gives a fresh customer catalog but leaves the login catalog and any open forms untouched. Skriv brings the control's tab to the front by walking up the parents and selecting each TabPage, pumps messages, then sets Text or Checked and writes the bindings. That is enough for the dialogs tested so far. The Setup window, though, also reads users from the login catalog (UserTableAdapter is filled by ForeningIdent), and its buttons open modal dialogs that tests catch with UiHelper.OnDialog.

Two things break as soon as I test Setup. First, the user grid would show whatever users of the association earlier tests inserted into the login catalog. The test puts one user for T1 and one for K2 there and expects only "ann", so the login catalog must be fresh as well. Second, the dialog watchers probably look through open forms for one of the wanted type. If an earlier test left a formSetupForening or a Setup open, a watcher could grab the stale window instead of the one this test opens. So before recreating the catalogs, I close every form in Application.OpenForms, iterating over a copied list because closing changes the collection. I fold that and both catalog resets into one NyDb helper. The existing tests and Forening() call it in place of NewCustomerDb, so every test in the class starts from the same clean slate.

The buttons on Setup sit on tabs. Under Mono a button on a hidden tab page may not respond to PerformClick the way a user would see it, and the tests should act as a user does anyway. So I pull the tab-selection walk out of Skriv into VisFane and reuse it. Skriv calls VisFane and then writes the value, with the same behaviour as before. A new Klik calls VisFane and then PerformClick. I prefer this to duplicating the parent walk or adding a flag to Skriv, because selecting tabs is the common need and typing versus clicking is the only difference.

Setup itself needs Mono fixes that the new tests expose. The BindingSource loses its relation DataMember while the form is built, so I set FK_ArsRegnskab_Afdeling and PortoKontoNavn again in Load and rebind the year grid after filling. After the department dialog returns OK, I restore the selection by AfdelingID rather than by position, because a renamed department can reorder the list.

The tests should pin down several things. Setup shows the association's name, town, current department and year. The year grid lists both years, the user grid lists only users of T1, and the fee shows the department's value. Moving to the 2025 year shows its primo account and budget, and the other year shows none. Each button opens its dialog, and after the association dialog saves, Setup's text box shows the new name.